Email capture names the mail direction inconsistently: one spot defaults to "Inbound" while the IMAP single-inbox check compares against "In". We want one shared incoming/outgoing direction with consistent names, so header stamping and folder checks agree everywhere.

Right now AddHeaders(MailWorkerConfig, IMailFolder) falls back to EmailDirection.Inbound when the folder is null. The IMAP property that detects a single "inbox" folder compares against EmailDirection.In. Two spellings for the same idea probably point at duplicated or drifting definitions. I am putting one EmailDirection enum, with Incoming and Outgoing, in PELDEBEX.Utils.Common next to the header-type enum, and pointing both call sites at Incoming. I am renaming the members instead of keeping aliases, because aliases would keep the ambiguity alive.

One edge case matters. If the direction is written into the X-EmailDirection header as its enum name, stored messages will now carry "Incoming" instead of the old text. Whatever reads that header still needs a look. Other callers of the old members also have to be updated. Tests should pin down three things. A null folder yields Incoming. The user-id header is added only when UserId is not Guid.Empty. The single-inbox IMAP check is true for one Incoming folder at path "inbox".